The weapon selection screen's code is harder to read than it should be. LeftPressed and RightPressed end with empty else branches that do nothing. In BuyPressed and GetCurrentGunBulletsPrice, local variables have vague or misleading names: one called plain "price", and one called "bullets" that actually holds the cost of ammo, not a bullet count. Please tidy this so the names say what the values mean. Behaviour must stay exactly the same: same prices, same purchase rules, same button states.

LeftPressed and RightPressed each end with an if block that refreshes the specs and the buy buttons, followed by an empty else. The empty branches do nothing, so I can delete them without any change in behaviour. They only make a reader wonder whether something was meant to happen when the index can't move.

The naming is the bigger problem. In GetCurrentGunBulletsPrice, the switch on gunIndex stores 5, 20, 40, 80 or 100 in a local named "bullets" and returns it. That reads like an ammo count, but the method name and the caller treat it as a price, so I'm renaming it to bulletsPrice. In BuyPressed, "price" sits next to "coins", and the method also deals with buying bullets, so gunPrice makes clear which price is meant. I could rename the methods themselves, but they are public. Other scripts or UI button bindings probably call them by name, which would need checking across the project. Renaming locals keeps the change contained to this file.

The edge case to protect is the purchase comparison. coins-gunPrice>=0 must stay inclusive so that a balance exactly equal to the price still buys the gun. The comment above it says this, and I'm keeping it. The same variable has to be used in three places: the DecrementCoins call, the comparison and the label text. If I miss one, the build fails, which is easy to catch. A test should confirm that each gunIndex still returns the same bullet price, and that buying with exactly enough coins still unlocks the gun and leaves zero coins.